In the owner-drawn list view, item icons show the wrong slice of the image, or nothing at all, whenever the item's bounds don't start at x = 0. Each repaint also seems to leak graphics memory. Icons should always draw from their left edge, and repainting should not leak.

When an item has an image, the draw handler copies part of `a.Item.ImageList.Images[a.Item.ImageIndex]` into the off-screen `buffer`. The destination rectangle is offset by `a.Bounds.X + padding`, which is correct. The source rectangle, though, also starts at `a.Bounds.X`. That is a screen position being used as a coordinate inside the small icon bitmap. As soon as the bounds are shifted, for example probably by horizontal scrolling, the source region moves right across the icon or past its edge. The icon then comes out cropped or blank. The source should start at 0, keeping `imageSize` (clamped to the first column's width) and `a.Bounds.Height` as they are. The text offset still uses the image's own width, and I leave that alone.

Separately, the finished buffer is drawn through `(Image) buffer.Clone()`. That clone is never disposed, so every paint leaks a bitmap. Drawing `buffer` directly is enough, because it is only disposed after the draw call. A test should draw an item whose bounds X is non-zero and check that the icon's left pixels appear. It should also confirm that repeated repaints don't grow the GDI object count.